In `NextLevelIconEasing`, the two group layers are held in fields with generic names, and the constructor parameters are just as vague. A reader cannot tell which layer advances to the next level and which one goes back without tracing the call site. The names should say what each layer is for, and behaviour must stay exactly the same.

Right now `NextLevelIconEasing` keeps two `GroupLayer` fields, `firstLayer` and `secondLayer`, filled from constructor parameters `gl1` and `gl2`. Their meaning only shows up in `function()`. There the first layer gets a `TapListener` that calls `View.nextLevel`, and the second gets one that schedules a `BackButtonTimer` through `TimerUtils.instance.addTimeoutFunc(0.1f, ...)`. `update(float ease)` sets both alphas to the same value, so it doesn't help tell them apart. I'm renaming the fields to `nextButton` and `backButton` and the parameters to `next` and `back`, because that is the role each one actually plays. I'm calling them "buttons", not "layers", because what matters is that they are tap targets.

This is a rename only, so the parameter order stays next-then-back and the callers need no changes. I still want to check the place that constructs `NextLevelIconEasing` to make sure it really passes the next-level icon first. If it passes the back icon first, these names would be wrong, even though nothing would behave differently. The fields are private and the constructor is internal, so the rename stays inside this class. No test is needed beyond a build check. Any existing test should still show that tapping the first layer goes to the next level and tapping the second triggers the back timer.